The send-and-wait method that sends a command through `com.SendCmd` and then waits on `RX_ChannelQueue` carries a redundant local variable, initialised to null and used only to hold the dequeued reply. Tidy it so the method reads directly, with no change to its behaviour.

Right now the method declares `ret` as null. It sends the command, starts the timeout and loops on `CheckTimeOut` while `RX_ChannelQueue.Count` is zero. Then it calls `stop_timeout`, assigns the cast result of `Dequeue` to `ret` and returns it. The variable is never read for anything else. The null initialisation is dead, because every path that reaches the return has already assigned it. The exception path through `CheckTimeOut` never reaches that assignment at all. I simply return the cast dequeue result and drop the declaration.

The order stays the same: send, start the timeout, loop, stop the timeout, then dequeue. The cast to `byte[]` stays too, so a wrong object type in the queue still fails at the same point. How the method picks which queued reply to return is a separate matter and stays as it is. No callers or other files need to change. An existing test that queues a reply and checks that the same bytes come back should pass unchanged. So should a test that expects the timeout exception when nothing arrives.